The generated message classes in the BelriTra namespace hand their class and field ids to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef as unsigned values, either with a U suffix or an explicit (uint) cast. These ids are moving to a signed integer type, and code that still forces them to uint will stop compiling. Every message class should build against the new id type, and every class and field id must keep exactly the same numeric value. Peers match messages by these ids, so any change to the values would break them.

Right now getClassDef, getFieldDef and getAllFields in GetCopyToAppExcludedEntitiesResp build their definitions with literals such as 220634966U, 9619060U and 10706424U. Sibling classes like MMSMPureTargetResp and MMSMArrayReplicaPairResp write the same thing as (uint)4239216. This only compiles while the constructors take uint. Once the id parameter becomes a signed type, which is probably int, C# will not convert a uint constant to int implicitly, so every such argument fails to compile.

A cast to the new type would also compile, but it would only swap one forced type for another. Plain unsuffixed literals are simpler. They convert to whatever integer type the parameter has, because every id here is far below int.MaxValue, and the largest I see is 228311219. That range is the one edge case to check: an id above int.MaxValue would not fit a signed parameter, so I should scan the other message classes for large ids. The fieldId == ... comparisons inside getFieldDef already use unsuffixed literals, so they stay as they are. The name, namespace string, PrimitiveType, list flag and the final false argument also stay the same. The existing comments about ids being fixed by the message contract remain true, because no value changes.

The same edit has to be made in every message class that passes ids with U or (uint). That includes GetArchGroupToAppExcludedEntitiesResp, MMSMPureTargetArrayReq and probably more, and the generator template may need it too if one exists. A test should check that getClassDef returns the same class ids as before, and that getAllFields returns the fields in the same order with the same ids and list flags. It should also check that getFieldDef still resolves each known id and returns null for unknown ids.